Return codes from the Csd wrapper are still checked against the old flat success constant, while the success code now lives in a grouped code set. The image-handling utility should compare results against the grouped OK code, matching the scanning code, so both agree.

Right now the image utility checks the result of ScanCRNet.Base.UnsafeNativeMethods.ReleaseImage, and of Csd.LoadImage when it reloads from the temp file, against Csd.CEI_OK. The scan loop elsewhere in ScanCRNet.Utility is moving to Csd.CODE.OK for ParGet, StartScan, ReadPage and the end-of-job check. If this file keeps the flat name, the project ends up with two spellings of "success". If the flat constant goes away, this file stops compiling.

The fix is a straight swap of the comparison target in both places. The control flow stays as it is: release failure returns false, and a load failure returns false, as does a temp file that was never saved. I still need to confirm that Csd.CODE.OK has the same value CEI_OK had, so that the native 0-on-success meaning holds. I should also search for any other CEI_OK uses. A test should show that release and reload still return true on a zero result and false otherwise.